This selection method stores its long query chain in a temporary named result and then returns it on the next line. The variable holds nothing worth naming and adds noise to an already dense method. The related call sites for the `_` helper are also being trimmed to their plain form. The method should simply return the chain's outcome, with nothing changed in how slot groups are shuffled, filtered and resolved. It should still return the same list of DocumentLink items.

Today the method builds a long LINQ chain over matches. It pairs each match with a random key and drops items with empty Semantics. It groups the rest by normalized Semantics and shuffles the groups and their items. A group holding an "empty" keyword item survives only when random.NextDouble() is below removableItemEquippedRatio. Each surviving group yields its first non-"empty" item. An Aggregate then keeps earlier picks over later ones that share a slot and projects out Links. All of that is assigned to a local named result, and the method returns result on the line after.

The local carries no meaning and is read only by the return, so I return the expression directly. The chain itself stays the same, including the number and order of random.NextDouble() calls. That means the shuffle, the survival draw and the slot conflict rules behave as before for a given Random state. The same tidying is going on elsewhere, where `_` lambdas that copied a value into a local, assigned it and returned it become single assignment expressions. Those sites are separate edits and don't affect this method.

There are no new edge cases. If every group is filtered out, Aggregate still starts from its empty seed, so an empty Links list comes back just as before. Nothing outside the method changes. A test should fix the Random seed and the input set, then check that the returned links and their order match what the method produced before. It should also check that no two returned links share a slot.